Recalculating a month for a worker leaves two payslips for the same period instead of replacing the earlier one. The lookup for an existing payslip by worker and date range misses payslips that end later than 23:59:59 on the last day. Repeating a calculation should replace the earlier payslip.

GetNominasByDateAndTrabajador filters on the worker's Id and on FechaInicio >= fechaInicio and FechaFin <= fechaFin, using the caller's fechaFin as is. According to the comment I'm adding, the calculation stores FechaFin as fechaFin.EndOfDay(), which runs past 23:59:59. The payroll screen passes 23:59:59 as the end of the range. So a stored payslip's FechaFin is a fraction of a second past the bound, the query finds nothing, and the caller probably treats the month as not yet calculated and saves a second payslip.

I'll widen the upper bound inside the specification by normalising fechaFin with EndOfDay() from Core.Infraestructure.Utils. Every caller then gets the same bound, and I don't have to chase down each one that builds the date. This assumes EndOfDay() gives the same value the calculation stores, which is worth checking. GetNominasByDateAndFicha has the same shape and may need the same treatment. I haven't checked it yet. The test should calculate the same month twice and assert that exactly one payslip exists for that worker and FechaInicio, and that its Id differs from the first one's.